The freehand dwell-to-shape recognition in the overlay is keyed to a drawing-tool name that the tool enumeration no longer uses. The pen is now just `Pen`. The dwell logic needs to follow that name so that holding still while drawing with the pen triggers shape recognition again.

The dwell code in OverlayWindow has two gates. One arms `_freehandDwellTimer` and bails out unless `_activeTool` is `DrawingTool.FreehandPen`, or when `_isFreehandStrokeConstrainedToAngles` is set. The other is the timer callback, which checks the tool again along with `_isFreehandStrokeInProgress`, `_isConstrainedFreehandSyntheticCapture` and `Mouse.LeftButton`. The tool names are being consolidated. For example, `FreehandInputModePolicy.ShouldUseNativeInk` and `IsActiveFreehandDashed` now test `DrawingTool.Pen`, so `FreehandPen` has to go from both gates here as well. I only rename the tool test. The angle-constraint skip, the synthetic-capture guard and the still-pressed check stay exactly as they are.

Other call sites still need a look. The text, shape and focus checks are being moved to names like `LabelText`, `ShapeCircle` and `FocusBlur` at the same time. A test should confirm that a dwell with `Pen` active arms recognition. It should also confirm that nothing arms while the stroke is angle-constrained, and that nothing is recognized once the button is released.